The method that sends the offset/chain readout to the graphics select panel builds two distance strings with the same long DisplayDistance-plus-unit-suffix expression, copied once per value. Remove that duplication so both values are always formatted identically and future formatting changes only need one edit. The displayed text must not change.

Today the method returns early when fe is null or chainOffValid is false. Otherwise it reads the distance unit from the UnitManager. It then builds offset from fe.offsetY and chain from fe.offsetX, and each string is the full SolvarixString.DisplayDistance call plus a space and getunitsShort(unit). Those two strings go into a twostr sent through SendUpdateGFXselect, with the translated "_G_chain" label in front of the chain value. The two expressions are the same except for the input value. A change to the unit suffix or spacing could therefore reach one line and miss the other.

I'll use a small local function that takes metres and returns the formatted string, and call it for offsetY and offsetX right where twostr is built. This matches how the code currently calls DisplayDistance, passing the raw value along with unit. A local function closes over unit and keeps the helper scoped to this method. A private class method would need unit passed in and would add surface for a one-off. Behaviour stays the same: same null and validity guard, same argument order, same labels. A test should confirm the text sent to SendUpdateGFXselect is unchanged for a sample offset and chain in a couple of units.